The CampoExtra2 import synchronization takes its position in the import sequence from a general data-type enum, TipoDadoOrdemEnum, not from the dedicated synchronization-order enum that sibling steps such as CampoExtra1 and Imagem are moving to. Its position should come from that same ordering source, so the import sequence stays consistent. The file also carries an unused DTOs import.

Right now the SincronizacaoCampoExtra2 constructor sets Ordem from (int)TipoDadoOrdemEnum.CampoExtra2. The same kind of step for CampoExtra1 and for images is being switched to OrdemDeSincronizacaoEnum, using ImportaCampoExtra1 and ImportaImagem. If CampoExtra2 stays on the old enum, its integer probably doesn't match the scale the other steps sort by, and it could run out of order. So I'll point it at OrdemDeSincronizacaoEnum.ImportaCampoExtra2, the same way CampoExtra1 is handled, instead of patching the old enum's values to fit.

The using for Alnolor.MGV7.Comuns.DTOs looks unused, so I'm dropping it. I still need to confirm the build has no leftover references to it. I also need to check that ImportaCampoExtra2 exists and comes after ImportaCampoExtra1, since CampoExtra1's fields probably have to be in place first. A test should build the parameter, construct SincronizacaoCampoExtra2, and assert that Ordem equals (int)OrdemDeSincronizacaoEnum.ImportaCampoExtra2.